In the pick list delete command handler, the collection of rows to remove is named `list`. The name says nothing about what the collection holds. The handler should read clearly, so the variable's purpose is obvious to whoever maintains it. Its behaviour must stay exactly as it is.

The handler copies the pick list DTO. It walks the selected items and resolves each pick list by id. It collects a row only when `GetPackingShipmentsCount` returns 0. After the loop it calls `Delete()` on each collected row, so lookups inside the loop never see rows already marked deleted. The collection that holds those rows is called `list`, and that name hides its purpose. I'll rename it to `pickListsToDelete`, which states what the rows are for. This fits the existing comment about deferred deletion, and it matches the similar renames in other handlers, grid templates and modules (`optionRows`, `orderGroup`, `escapedMessage`).

The rename is local. It touches the declaration, the `Add` call and the `foreach`, and nothing else refers to the variable. I'll keep the two-phase collect-then-delete structure, because it is deliberate. Behaviour does not change, so existing tests on which rows get deleted should still pass. A compile is the main check.